The editor form's everyday behaviour has almost no test coverage. Nothing guards the browse folder taken from the config, the window size, column widths and selection restored after closing, the radio buttons that show panels and limit the choices, adding and inserting rows, resetting the composer, editing a row with save or cancel, the row check boxes, or a save-and-reload of the action list. A regression in any of these would go unnoticed until someone clicks through the form by hand. I want tests that pin each of these behaviours as they work today.

The fixture already starts the form against a sample list and tests drag scrolling and the Apply path that starts AutoIt. Everything else the user touches is untested. I am adding one test per behaviour, and I am not changing the form. The form keeps these behaviours in private members, and I don't want to widen its surface just for tests. So I reach them by name through the fixture's helpers: Start, Get, Select, Click and Call. The tests also use Compose and RowAction, and I still need to check that the fixture provides them or add them.

Several tests check state and need the right signal. For the config, I assert that configFileFound is true and that the InitialDirectory of ofdBrowse equals the fixture's folder. For persistence, I set the bounds to 800 by 560, make column 1 150 wide, select row 3, close the form and start it again with no list. I check only the size, not the location, because the screen layout can legitimately move the window. After the restart I expect the same column width and a selection of exactly index 3.

The radio-button test is the densest. With the script action chosen, its panel shows and the command panel hides. With the separator action, the activation and scope group boxes are disabled, and choosing the command action enables them again. The important edge case is that the window/program activation and the startup activation must force the global scope. They must also disable the window and program scope buttons. I start each loop pass from hotkey activation with window scope, so the forcing is actually exercised rather than inherited. The cue text on tbActivationWinProg has no public typed access here, so I read CueText by reflection. I expect "Process name" when the is-program box is checked and "AutoIt window string" when it is not.

For adding, I check that a composed action goes in before the selected row at index 1. Its hotkey column must read "Hotkey: Ctrl+1", and actionsChanged must be set. With nothing selected, the action is appended, so the count reaches 6 and the new action is at index 5. Resetting must return the composer to command plus hotkey and clear the script text. For editing, I compose something first, then edit row 0. While _editing is set, the list, Add and Apply must all be disabled. Saving must write "wordpad.exe" into the row and its text. Cancelling an edit of the script row must bring the composer back exactly as it was, with "composing.exe" and the command radio checked, and leave the row's text as "Script: Beep()".

The check-box test relies on row 2 of the sample being a separator. Unchecking it must not mark the list changed. Checking row 1 must mark it changed and set the action's Enabled.

Finally, I do a round trip of the list through saveActionsList and readActionsList. I build one Action with every field set away from its default, including Enabled false and both require-active flags false, so a field that is silently dropped shows up. I compare each public field by reflection, which picks up new fields automatically. ActivationHotkey is the exception: it is a reference type, so I compare its KeysList, Menu then F4, and assert that the XML stores it as "!{F4}". The pure rules, such as hotkey parsing and list texts, belong in the separate rules fixture, so these tests stay focused on the form.